Loading the ageing file fails: reading it into a standalone table throws, because the XML carries no schema. The ageing process needs to read the file as it is so that the rest of the processing can work on its rows.

Right now the code creates a fresh DataTable and calls ReadXml with tcAgeingfile directly. DataTable.ReadXml needs a schema, either inline in the file or already defined on the table, and this table has none. The ageing file is probably plain XML data, so the call throws before loDt2 and the client query are reached. DataSet.ReadXml does not have that limit: it infers tables and columns from the element structure. So I load the file into a new DataSet and take Tables[0] as loDt1. That keeps every later use of loDt1 unchanged.

The other option, building the table's columns by hand before reading, would tie the code to one file layout, so I'm avoiding it. One weak spot is that Tables[0] throws if the file holds no rows at all. Another is that inferred columns come in as strings, so code that reads loDt1 later needs a look for typed comparisons. A test should load a schema-less sample file and check the row count and the column names.